The add-user admin page's button-click handlers carry needless clutter: each one declares a local flag set to false, immediately sets it to true, and returns it. This makes simple methods harder to read. Clean them up while keeping their behavior unchanged.

In Admin_AddUser, AddButtonClicked and EditButtonClicked each declare retValue as false, overwrite it with true on the next line, and return it, so both always return true. SaveButtonClicked does the same around a call to ADDP.Save(). The false initialisation is dead, and the variable only hides the fact that the outcome is fixed. Returning true directly says that plainly. I am not touching DeleteButtonClicked or CancelButtonClicked here, and whether they have the same pattern still needs a look.

In SaveButtonClicked the call to ADDP.Save() must stay first. If Save throws, the method still propagates the exception rather than returning, exactly as before. No caller can see a difference, because the signatures and return values are the same, so nothing else in the project needs to change. A test should pin down that Add and Edit return true. It should also check that Save calls the presenter's Save once and then returns true.